The launch tests decide whether a car's data was freshly downloaded by scanning the console output for a "NeedRefresh" message. That log-text check is fragile. The tests should instead assert on the game's own new-download state, both after a fresh download and on a relaunch where the data is already cached.

Right now the first launch test checks the current car, the main canvas, the "ingame" game state and the downloaded files, but never asserts that a new download actually happened. The cached-relaunch test infers "no download" only because no line in Run.Output contains "NeedRefresh". That depends on a log message's wording and on it being printed at all. If someone rewords or removes the log, the test still passes while proving nothing.

GlobalControl.newDown looks like the flag the game sets when it pulls new car data, so I'll assert it directly. It should be true after the fresh launch that writes 1001.bytes and CarVersion.txt, and false on the second launch, where 1001Prefab shows and no WindowAlert appears. One thing to watch is that newDown is static. I probably need to confirm it is reset on each Run.Launch so that state left over from the first test can't leak into the second.